Setting Header, HeaderFontSize or Content on a SectionPanel has no visible effect wherever its template binds to the dependency properties. The values only go into private fields. Values set in code or XAML should reach the registered properties, so the template shows them.

Right now the CLR wrappers Header, HeaderFontSize and Content read and write the private fields _header, _headerFontSize and _content. HeaderProperty, HeaderFontSizeProperty and ContentProperty are already registered, though, and the template probably binds to those. So a value set through the wrapper never reaches the property system. GetValue keeps returning the default, and the bound parts stay empty. The fix is to make each wrapper a plain GetValue/SetValue pass-through, with a cast on the getter. I want the wrappers to hold no logic of their own, because XAML and bindings set dependency properties directly and skip the CLR accessor. The private fields then become redundant and probably can go, but I still need to check whether anything else uses them.

The HeaderFontSize getter casts to int. That depends on the registered default being an int, which the existing test already checks. The test should set Header and HeaderFontSize through the wrappers and assert that GetValue on each registered property returns the same values.